The BRIDGE_ID column on this cost grid asks for its combo in a different style from the other lookup columns across the transport, hotel, POS, route and HR screens. These should all behave the same way: show the name and store the ID, so bridge selection looks and works like every other picker.

Right now this grid binds BRIDGE_ID to the DM_BRIDGE table, showing BRIDGE_NAME and storing BRIDGE_ID. It passes ComboComType.RadioGroup with false as the last argument. Other screens doing the same kind of lookup pass eight different modes between them: Labels, GRID_COMBO, ICDMCOMTYPE_LIST_COLUMN, COMBOBOX, Repository, WithTextName, StaticData and Combo. That mix is probably why the pickers look and act differently for what is really one job. I am not going to pick one of the existing values and copy it everywhere. Instead I use a single NameOnly mode at every call site that shows one name column. I keep the table, the display and value columns, and the false flag exactly as they are.

Other call sites change to NameOnly too. I still need to check the call sites that are not in this set. The comment above this call talks about RadioGroup versus Labels, so it needs another look now that both become NameOnly. A test should pin down two things: the bridge cell shows BRIDGE_NAME, and it saves BRIDGE_ID back to the row.